When the pump's custom mixer type is unset (null), the configuration update and inconsistency-resolution paths throw a NullReferenceException instead of handling the missing value. Also, after the configuration is applied, the expected-mixer-type flag is not refreshed alongside the custom-mixer, mixer-selection and emulation-mode flags, so it can go stale. Configuration should load cleanly with no custom mixer type set, and all related flags should stay current.

Two loops over Configuration.SupportedPumpCapabilities.SupportedMixerTypes call CustomMixerType.Equals(cst.MixerFwString) directly. One already carries a comment admitting it throws when CustomMixerType is null. The first loop decides customMixerTypeInconsistencyResolution. The second resets ExpectedMixerType to FullDefault.ExpectedMixerType and then looks for a matching firmware string. A null custom type is a plausible state, for example a fresh or cleared configuration, so both comparisons need a null guard. I could use a static string.Equals, but that would probably treat a null MixerFwString as equal to a null custom type and pick a wrong match. An explicit CustomMixerType != null check means a null custom type never matches anything, which is the behaviour I want. With that guard, the first loop keeps whatever resolution it had before the loop, and the second keeps the default ExpectedMixerType.

Separately, the refresh block after NumberOfSupportedMixerTypes updates the custom-mixer, mixer-selection and emulation-mode specified flags but not the expected-mixer-type one. I am adding UpdateExpectedMixerTypeSpecified there and rewording the comment so it no longer says "three". Tests should load a configuration with a null CustomMixerType and assert that nothing throws, that ExpectedMixerType equals the default, and that the expected-mixer-type specified flag reflects the new configuration.